The document view model identifies its three segments (body, attachments, properties) by bare numbers: 0, 1 and 2. Those numbers appear where segments are added and selected, in the attachment count lookup, and in the selection-changed switch. Only trailing comments say what each number means. This makes the code hard to read and easy to break, because a mistyped or reordered number silently shows the wrong panel or updates the wrong badge. Each segment should be referred to by a meaningful name everywhere, and the app's behaviour should stay exactly the same.

Today the view model builds its segment bar with literal integers. On phones the body segment is added with identifier 0 and selected by hand, and the handler is called with a null sender so no analytics event fires. The attachments segment is added with identifier 1 and selected right away on tablets only. The info segment is added with identifier 2. Later, the attachment loading code finds the segment whose Identifier equals 1 to set its UnreadCount and toggle NoAttachmentsVisible. Segments_SelectionChanged then switches on 0, 1 and 2, with comments like "Doc body" and "Document info" as the only hint of meaning.

The problem is that the same meaning is spread across about a dozen places as an unexplained number. Nothing ties the 1 passed to AddSegment to the 1 in the FirstOrDefault lookup or to the case label. If someone changes one and not the others, the badge update hits a null segment and throws, or the wrong content becomes visible, and the compiler says nothing.

I'll give these identifiers names with an enumeration, SegmentNames, whose members are Body, Attachments and Properties. I'll cast each member to int wherever the segment control's API takes an int identifier. I considered private int constants instead. An enum groups the three values as one closed set and reads better in the switch. A cast enum member is still a compile-time constant, so it is valid as a case label. I don't want to change the segment control's signatures to take the enum, because that widens the change beyond this view model.

The key edge case is that the numeric values must not move. Body must stay 0, Attachments 1 and Properties 2. Other code, styling or tests may probably still rely on those raw identifiers, and that needs a look before I'd dare renumber anything. I'll give the members explicit values rather than relying on declaration order, so a future reorder cannot shift them. The comment near GetAttachments still says it needs the segment with identifier 1. That stays accurate as long as Attachments keeps that value. The ordering requirement it describes is unchanged.

The places to touch are the three AddSegment calls and the matching SelectSegment and Segments_SelectionChanged calls in the phone and tablet branches. The Identifier comparison when updating the attachment count and the three case labels in the switch also change. The existing comments on the case labels become somewhat redundant, but they do no harm. The analytics event names and the visibility flags set in each branch stay as they are.

A test should pin down that behaviour is identical. On a phone, the body segment is present and selected, content is visible, and no tap event is sent for the programmatic selection. On a tablet, the attachments segment is selected after loading. After attachments load, the unread count is set on the segment with the attachments identifier, and NoAttachmentsVisible matches an empty list. It is also worth asserting that the enum members map to 0, 1 and 2, so a renumbering shows up as a failing test rather than a runtime oddity.